The treasure mark, set when a dialog with a treasure closes and cleared by the plan screen, is lost across save and load. A new game can also inherit a mark left over from the previous session. The mark should be saved with the game, restored on load, and cleared when a new game starts.

Today newFlg is a static in AppData that only the dialog code and the plan screen touch. NewGame resets many save fields but leaves newFlg alone, so a mark set earlier in the session carries into a fresh game. SaveGame writes a block of scalar ints (seasonComeService_ through saleCommodityWait_) and never writes the flag. LoadGame reads that block back into fields at v[0] to v[7], so a reloaded game shows whatever the running process happened to hold. The fix is to clear newFlg in NewGame, next to the other defaults, and to carry it as one more int in that same block: write it as 1 or 0 and read it back from v[8].

I am appending it to the existing int block instead of adding a separate write, so the record layout grows by a single int after saleCommodityWait_. Older records have only eight ints, so v[8] would be out of range for them. That still needs a look, probably in WriteInts/ReadInts or any version handling. The save/load test should set the flag before saving, then force it false after Boot, because it is a static and survives the reboot. It should then assert that the flag is true after loading, and that writing the game again yields the same bytes.